In the "Anlagen kopieren" form, switching the depreciation status to "Historisch" before choosing a target company breaks. No financial years are loaded yet, so there is nothing to select. The form should instead show no financial year selected, with no error, and still work normally once a company is chosen.

When the depreciation status becomes historical, the report's state-handling code sets the date and then tries to select the matching year in FinancialYearComboBox. It looks up the code from mStateHelper.GetFinancialYearShort() in mFinancialYearStringList. It only catches VException, falling back to index -1. The year list is probably built only after a target company is chosen, so before that mFinancialYearStringList is null. Calling GetIndex on it then throws something other than VException, and the catch does not handle it. Catching everything would hide real bugs, so I'll check for null up front and leave SelectedIndex at -1. The existing try/catch stays as it is for the case where the list exists but the year is missing.

The UI test should open the copy form and choose "Historisch" before picking a company. It should assert that FinancialYearComboBox.SelectedIndex is -1, then switch back to "Aktueller Stand" and carry on with the usual company and copy-type choices. That proves the form still works afterwards.